The shop price test in MetaJobsTests calls HostFixture.Show() once per buy button inside the assertion. Each call renders the screen again. That is wasteful, and the four checks could end up looking at different states. All buttons should be checked against one snapshot of the shop screen.

Right now the test opens the shop, waits until ScreenType.Shop is on top, and builds a local array of button names. It then runs Assert.All over that array. For each name the lambda calls HostFixture.Show() again and matches that output against the name followed by a pattern of the form "Price: $digits.dd". So the screen dump happens four times, and in principle each button is checked against a different capture. That makes the test slower, and failures are harder to read, because there is no single shop text to look at.

I'll call HostFixture.Show() once and store the result in a local `shop`. The button names can go into an inline array, since nothing else uses them. Each name is still checked with the same regex, now against that one string. The later purchase and log part of the test stays as it is. The test should still require that all four buttons show a formatted price on the same shop render.